The settings page for the online library's download mirrors has no test. Nothing confirms that mirrors are numbered in the order they are listed, or that the numbering closes up when one is removed. Nothing confirms that an edit made in a mirror's editor stays out of the listed mirror until it is accepted. And nothing confirms that accepting the page saves the remaining mirrors, with their URLs and enabled flags, to the configuration file. A regression here would silently change which mirror downloads are taken from, so these behaviours need a test.

The test file already opens a temporary configuration file and wraps its sections. It has helpers for this: NewConfigFile, Open and Section, used with a try/finally that deletes the file. The online library section sits under FlibustaDownloader.SectionName and is reached through OnlineLibraryConfigWrapper, whose Mirrors collection holds DownloadMirrorElementWrapper items over MirrorConfigElement. No test covers this page yet, so I'll add one fact in the same style as its neighbours.

The scenario adds two mirrors with distinct local URLs and checks that their Index values read 1 and 2 in list order. Next it takes a snapshot of the second mirror through CreateSnapshot, turns off IsEnabled on the snapshot, and checks that the original still reads enabled. After AcceptChanges on the snapshot, the original should read disabled. Then it removes the first mirror and expects the second one's Index to become 1, which is the renumbering edge case. Finally it calls AcceptChanges on the library wrapper, saves the configuration with ConfigurationSaveMode.Modified, reopens the file, and reads the section back.

From the saved section the test should pin down three things. Exactly one mirror element remains. Its Url is the second mirror's address. Its IsEnabled is false, which proves that the accepted snapshot edit travelled through the page-level accept into the file. Using Single on the reloaded mirrors also catches a removed mirror that gets written anyway. The test needs no production changes; it only exercises the wrappers that exist now.